Two faults in the inverter edge service need fixing.

First, when startup scanning of the configured drives fails partway, the error is logged and the service carries on with a half-filled drive table. For example, a motor module listed before any control unit triggers this. Instead, a failed scan should leave no drives and no controller count, so startup reads the configuration again rather than running on broken data.

Second, in the fault/alarm pass, the stop code recorded with an alarm can come from whichever inverter was read last, not from the inverter raising the alarm. Each alarm record must carry its own inverter's value.

In the initialization code, the catch around the drive scan only writes the exception to the log, and its comment says the method goes on with whatever ThreadParameter held at that point. So when a drive list cannot be placed, the method returns a partially built array and a CUnumber that counts whatever was reached. One case is a motor module whose slot has no control-unit row to go in. Later steps then work on that partial state. I want a failed scan to mean no scan. In the catch I will replace ThreadParameter with a fresh array of VectorNo null rows and set CUnumber to 0. The steps after the catch skip null rows, and per the comment I am writing there, the caller then reads the configuration again. I prefer this to patching up individual rows, because a half-scanned list has no trustworthy boundary. An empty result is also what the caller already has to handle when nothing is configured.

The fault/alarm pass has a different bug. StopCode is one string shared across the device and inverter loops. It is overwritten by dr[7] each time an inverter's last fault is read and dr[0] is not null. The alarm handling later appends whatever is left, so an alarm on the infeed can get the motor module's value because the motor module was read after it. I will make StopCode a jagged array sized like Fault, with one slot per device and inverter, assign StopCode[i][j], and read the same slot in both alarm branches. The alarm pass runs only for an inverter that reached the assignment, so the slot it reads has been set. Clearing a single string per inverter would also work, but it would tie correctness to loop order, and a per-inverter slot states the intent directly.

For tests, the existing infeed alarm test currently sets the infeed's alarm counter 2111 to 1, which is the same as the motor module's value. That means it cannot tell the two inverters apart. I will set the infeed's counter to 2 and assert that the inforecord row holds "7966" in data4 and "2" in data8.

I will add a second test that inserts an S120 config row for a simulated drive at a new address whose 107 and 101 parameters make the scan fail. The test runs Intialization and asserts that the first row comes back null. It restores CUnumber, deletes the config row and removes the drive afterwards so that other tests are unaffected.